Numeric literals across the spawn, monster, UI and bullet scripts are written as casts such as (float)0, (float)2 or (int)1 instead of plain literals like 0f, 2f or 1. This cast clutter makes the positioning, rotation and timing code harder to read and review. It should be cleaned up to use ordinary literals everywhere. The change should be purely cosmetic, with no change in values, timing, spawn placement or behaviour.

In ObjectSpawn the literal zeros are cast to float in three places. One is the InvokeRepeating call that schedules MakePop with a period of reloadtime + 1. Another is the 0.5-unit lift that move() applies after a downward raycast hits an object tagged "Ground". The last is the Euler angles that give a spawned object a random yaw between -90 and 90. Each (float)0 is the same constant as 0f, so writing 0f removes the noise and the compiler emits the same value.

I keep (float)(reloadtime + 1) and (float)UnityEngine.Random.Range(-90, 90) as they are. Those casts turn an int expression into a float. They are real conversions, so dropping them or rewriting them is outside this cleanup, and I am only touching casts applied to literal constants. The same pattern appears in ObjectbuffSpawn, BodyguardSpawn, EquepmentItemInfo, BulletNetInit and TMonsterControl. Those files need the same edit so the style is consistent. In EquepmentItemInfo that includes (int) casts on ints such as the Substring arguments and the quality comparisons, which become plain integers. Other scripts probably carry the same habit and still need a look.

Nothing observable should change. The timing still gives a 301 s tick after the 300 s cooldown, positions still sit 0.5 above the ground, and rotation still uses only the y axis. No new test is needed beyond a compile, though existing checks on spawn placement and the repeat interval should pass unchanged.